Asking the orders window to show an order, or the order a slave is working on, with the request to bring the window forward does not work as expected. The window should come to the front only when the caller asks for it.

ShowOrder and ShowProcessingOrders take a Boolean parameter named activate and then call Activate() to bring the form forward. VB names are case-insensitive, so inside these methods the parameter hides the form's Activate method. The call then probably resolves to the Boolean and not to the form's method. That is most likely a build error ("expression is not a method"), and at best the form never activates. ShowProcessingOrders has the same clash in the Else branch of its If/Else.

I could write Me.Activate() and keep the parameter name. I prefer renaming the parameter to bringToFront, which says what the flag means and removes the clash for anyone who edits these methods later. Positional callers are unaffected, but any caller that passes the argument by name as activate:= has to be updated, so I still need to check the call sites. A test should pin down three things: passing True focuses the matching row and activates the form; passing False focuses the row without activating; and ShowProcessingOrders for a slave with no working order still activates the form when asked.